Every edit window in J3Main repeats the same boilerplate. Each one hand-codes its closing check for unsaved changes and its F2-to-save shortcut. The copies can drift apart, and a fix in one window has to be copied into all the others. This window's closing and key handling should follow the shared behaviour, not its own copy.

Today Window_Closing checks that m_dtTable is non-null and has rows. If so, it calls AssignData, passes Rows[0] to SaveWindowHelper.ConfirmClosing, and returns if the close was cancelled. Window_PreviewKeyDown checks for F2 with no modifiers, clicks btnSave through ControlsUtil.PerformClick and marks the event handled. The same blocks appear nearly word for word in many sibling windows. In several of them, the save sequence of validate, stamp updater/creator, insert or update, show a failure message and AcceptChanges is also being folded into a shared Save call.

I could keep ConfirmClosing taking a DataRow and leave the null and empty guards in each window. That keeps the duplication I want to remove. Instead I pass the table itself and AssignData as a delegate. The helper then owns the null/empty check and decides when to pull control values into the row, so an empty or missing table still skips the prompt. F2 moves into a SaveKey helper that takes the event and the save button. After ConfirmClosing, GMod.WindowClosingCommon still runs when the close isn't cancelled. A test should pin three things. A null or empty table closes without a prompt. AssignData runs before the dirty check. F2 with a modifier does nothing.